In the battery analyser's vehicle parameter screen, the "done" action and the Select All / Select None toggle do nothing, with no message, when there is no saved parameter data. If loading the saved parameters fails, the user is also told nothing. Both commands should behave predictably when the lists are empty, and a failed load should show the user a short alert.

When `GetData("VehicleParameters_LocalList")` returns an empty string, `ParameterList` and `StaticParameterList` are never assigned, so they stay null. The comment in the load method admits that the commands then "fail silently through their catch blocks": the done command calls `ParameterList.Any(...)` and the toggle reads and mutates both lists, so each throws a null reference and the catch swallows it. That leaves working behaviour depending on an exception being thrown and caught. The load method's own catch is empty, so a corrupt or unreadable saved entry also passes unnoticed.

I'll check for null explicitly instead of leaning on the catch blocks. The done command only runs its selection branch when `ParameterList` is non-null. The toggle returns early if either list is null, before it flips `SelectAlltext`, so the label doesn't change while nothing gets selected. I'll reword the comment to match. In the load catch I'll raise a `UserDialogs.Instance.Alert` so the user sees that loading failed. Tests should pin three things: with no saved data, both commands run without throwing and the label stays the same; with data present, both commands behave as they do now; and a bad saved payload brings up the alert.